Three local variables in the player controller have names that mislead readers. The gizmo position drawn for the slope ground check is called "otherGroundCheck". The squared distance to the cannon, which freezes the rigidbody once it is close enough, is called "dest". The enemy being released from the player's grip is called "newEnemy". Anyone reading or debugging this code has to work out what each one really holds. The variables should be renamed to describe their contents, with no change to gameplay or editor behavior, so the controller is easier to maintain.

The gizmo drawing code draws three checks. One is a wire cube at groundCheckPos. Another is a wire sphere at a point centered on CurFootCollider's bounds, with a y offset of groundRadius minus 0.05. The third is a red check at groundLikeCheckPos. The sphere's position is stored in "otherGroundCheck". That name doesn't fit its neighbors, which end in "Pos", and it doesn't say what the check is for. I believe it is the slope ground check, so I want "slopeGroundCheckPos". That fits the naming pattern and says what the sphere shows. I should confirm the matching runtime check elsewhere in the controller means slope detection before I settle on the wording.

In the cannon block, "dest" holds (transform.position - canonPos).sqrMagnitude. It is neither a destination nor a distance. It is a squared distance, and the 0.1 threshold is compared against that squared value. "sqrDistance" states this plainly, so nobody later mistakes 0.1 for a linear distance. The Mathf.Abs wrapped around it does nothing, as the existing comment notes. I'm keeping this strictly a rename, so I leave the Abs and the comparison exactly as they are. Behavior stays identical.

In the release path, "newEnemy" comes from grabObject.GetComponent. It is the same enemy that was being carried, not a new one. The only new thing is the Rigidbody2D that AddComponent attaches on release. "releasedEnemy" matches what happens next: the enemy's X is flipped to the facing direction, it gets the new body with FreezeRotation, and ThrowEnemy is called with either a forward vector or zero, depending on ShootOption. I considered "grabbedEnemy", but by this point the enemy is being let go, so "releasedEnemy" reads better.

All three are locals, so nothing outside their scopes depends on them. I do need to rename every use inside each scope. That means both gizmo lines, both distance lines, and all five enemy lines, so none of them points at an old name. The inspector, serialization and public API are unaffected. No new test is needed beyond a successful compile and the existing gameplay checks. If any test covers the cannon freeze threshold or the thrown-enemy direction, it should pass unchanged.